Today the boss battle with the tanker is only half there. The tanker arrives and the battle starts, but the tanker never fires back. It has weapons in its stances, yet nothing aims them at the player's craft, so the fight is one-sided. The tanker should fire bolts back at the craft coming up behind it while the battle lasts. It should also arrive the way traffic does in a run the player starts from the menu and tutorial. The boss-battle test should prove that its shots actually travel towards the craft.

Right now the tanker's spawner sits on the coordinator object but stands alone. Its Owner is its own pool, and it runs on SpawnWhileSessionActive with no coordinator, so its pool-ready signal goes to its own object. It allocates at start, which is probably before the projectiles are loaded. Its WeaponLow and WeaponHigh are switched on and off by SetActive, but they have no attack coordinator, no projectile node and no targeting, and the craft is not registered as something to aim at. The test only checks that the battle starts, that the tanker is on the road, and that hits kill it.

I'll make the tanker a second pool of the traffic coordinator, like the cars, and add it to coordinator.Pools. It then allocates on PoolInitialize, after the projectiles its weapons draw from are loaded, and the coordinator places it and sends SetActive. The spawn offset of 100 to 150 puts it in its low stance's gap ahead of the craft. Each weapon gets a Weapon Node at its rear, at z -11 to clear the hull, with the two at different heights. Each node gets an AttackProjectile_Component, and each weapon gets an AttackCoordinator_Component with the weapon as its node root, so SetActive on a weapon is what registers its node. Aiming comes from a GameplayTargeting_Component on the tanker's TrackingSystem. Its mask is the hovercraft voxel layer, and its radius is 300, its farthest gap. The craft's Targetable part moves onto that layer and becomes a targetable. That layer is outside its own weapons' default-layer mask, so the craft does not lock onto itself.

The pool-based spawning has two edge cases. It may need the player's real start rather than a shortcut, and bringing the tanker out may take longer. So the test adds the Tap To Start and Tutorial Close clicks as input instead of calling StartRun, and it allows up to 300 frames for BossBattle instead of 120. AddTankerWeapons returns early if the prefab has no TankerBehavior_Component.

The test has to tell the tanker's bolts from the craft's own. Both are "Projectile Bolt(Clone)", but the craft's fly ahead, with rising z, and the tanker's come back towards the craft. Each frame I record the z of every active bolt, run one frame, and look for any bolt still active whose z dropped. I try for up to 600 frames and assert that such a bolt was seen.